The pause between enemy waves is defined twice, once in the character loader and once in FightSceneManager, both set to 4 seconds. If someone tunes one, the other silently drifts. The wave interval should have a single source of truth.

CharacterLoader keeps its own private NEXT_WAVE_WAIT_TIME of 4. CallOpponent waits that long after a wave is cleared, meaning after OpponentTeamList.Count drops to 1 or fightCount changes. FightSceneManager declares an identical private constant with the same comment. Because the two are independent, they only agree by coincidence. A future tweak in one place would give the loader a different wave delay than the scene manager assumes.

I'll make FightSceneManager's constant public and have CallOpponent use FightSceneManager.NEXT_WAVE_WAIT_TIME, deleting the local copy. The value stays 4, so timing shouldn't change. I'll also update the summary comment to name the new owner. The manager already owns scene-level timing like START_DELAY_TIME, so it is the natural home, and the reference can't go out of sync the way a second copy can. A const is compiled into callers, which is fine within one assembly. A test should check that the gap between the last enemy dying and the next wave spawning still equals the manager's constant. It should also check that the post-wait fightCount check still aborts a stale coroutine.